Several use-case handlers name their local variables after a different entity than the one they build or restore. They look like leftovers from copying one handler to make another. The sensor-section handlers call their SensorSecaoProdutoAplicacao instance "sensorConfiguracaoOperacao". The controller and product handlers, and some checklist handlers, have the same kind of stale name. A reader has to check the type to know what is being added, removed or reported in the event. The locals should carry the name of the entity they hold. Behaviour must stay exactly as it is.

In this file there are two handlers, one that registers a sensor for a product-application section and one that unregisters it. The registering Handle takes an IdentidadeSensorSecaoProdutoAplicacao and Atributos. It builds a SensorSecaoProdutoAplicacao from the identity, Nome and NumeroSensor, adds it through repositorioSensorSecaoProdutoAplicacao inside a unit of work, and returns SensorSecaoProdutoAplicacaoCadastrado built from the instance's identity parts, name and number. The unregistering path restores the entity by identity. If nothing comes back it returns SensorSecaoProdutoAplicacaoNaoEncontrado. Otherwise it removes the entity and returns SensorSecaoProdutoAplicacaoDescadastrado with the name and sensor number read from the restored instance. In both methods the local is called sensorConfiguracaoOperacao, a name that fits a different aggregate. It was probably carried over when the file was copied from a similar handler.

Nothing is wrong at runtime. The problem is readability and trust. Someone scanning the removal path sees "sensorConfiguracaoOperacao == null" and has to check the declared type to be sure the correct repository result is being tested. The same pattern shows up elsewhere in the module. The Controlador handler calls its new Controlador "sensorConfiguracaoOperacao". The ProdutoAplicacao removal calls its entity "configuracaoOperacao". The checklist handlers use "tipo…" prefixes and "implemento" for things that are really ChecklistVeiculo, ChecklistImplemento or ItemChecklistImplemento.

The fix is a pure rename of locals, and in the item-checklist Atributos struct a constructor parameter, to the camel-cased entity name: sensorSecaoProdutoAplicacao here. The entity name fits better than a short name like "sensor" or "entidade". Those would clash conceptually with IdentidadeEventoSensor, and they break the convention the other handlers are moving to, where the variable simply mirrors its type. I am not changing types, repository calls, event constructors or argument order. The event payloads stay byte-for-byte the same, so consumers are unaffected.

One edge case needs care. In the registering method, the new name must not shadow a field or parameter. The parameters are identidade, atributos and cancellationToken, and the repository field is repositorioSensorSecaoProdutoAplicacao, so there is no collision. In the removal method the variable is declared with an explicit type, and I keep that, renaming both the declaration and the null check. The check runs before the unit of work is opened, and that order must stay. The Atributos constructor parameter rename in the item-checklist handler changes a named-argument surface. It is a private struct, but any call using named arguments there still needs a look.

The sibling handlers get the same treatment in the same pass, so the module stays consistent: controlador, produtoAplicacao, checklistVeiculo, checklistImplemento, itemChecklistImplemento and checklistImplementoFoiEncontrado. Other handlers in the solution may carry similar leftovers and are worth a quick search for "ConfiguracaoOperacao" and "tipo" prefixes.

Since behaviour is meant to be identical, existing tests should keep passing unchanged. The tests worth having pin down the event contents. After registering, SensorSecaoProdutoAplicacaoCadastrado should carry the section identity, sensor-event identity, name and number. After removing, SensorSecaoProdutoAplicacaoDescadastrado should carry the request identities plus the restored name and number. Restoring nothing should still yield SensorSecaoProdutoAplicacaoNaoEncontrado without touching the unit of work.